The mode checks in this window use names (TRAINING, TESTING, TRACING) that do not match the names the mode handlers set (samples, calibration, sessions). The mode names need to be one consistent set everywhere, so the Config menus and the samples save step follow the mode the user actually picked.

In this window the Models menu is enabled for TRAINING, TESTING or TRACING, and the Samples menu (tinted cyan when on) only for TRAINING. After SaveShorelines, the samples-folder step runs only in TRAINING. Meanwhile the mode handlers assign lowercase values such as MODE.calibration, MODE.samples and MODE.sessions, and other windows use yet other names like TrainScanlines, IS_CALIBRATING or TraceShoreline. These are probably all meant to be the same few modes, so the checks drift from what is really set. I am settling on None, Calibration, Samples, Sessions and Schedules, and mapping TRAINING to Samples, TESTING to Calibration and TRACING to Sessions.

I could keep the old names as aliases in the enum, but that would keep several names for one mode, so I am renaming every use instead. That means the handlers, WndClassifier's title, tile and stop-point checks, and the calibration window's checks all change together. The rest of the project still needs a search for leftover old names. A test should cover each mode. Models should be enabled only in Samples, Calibration or Sessions. Samples should be enabled only in Samples. The samples-folder branch should run only in Samples, and Schedules and None should leave both menus off.